The fast NTFS catalog scanner and the standard reader should treat odd entries the same way. Each keeps its own copy of the characters that make a name unusable. Only the fast scanner clamps out-of-range write times, so the standard reader can fail on a time the fast one accepts.

Right now NtfsCoverageRecovery keeps a private InvalidNameCharacters set of backslash, slash, colon and NUL. FastNtfsScanner declares an identical Separators set and its own MaxFileTime, and clamps record.Modified between 0 and that maximum. The handle-based metadata read in NativeFiles passes the raw write time straight to DateTime.FromFileTimeUtc. A write time past DateTime's range, or a negative one, would probably throw there instead of clamping, so the two readers disagree on the same volume.

I'll make InvalidNameCharacters internal and point the fast scanner's name check at it, rather than keep two literals that could drift apart. MaxFileTime moves into NativeFiles, because both readers already depend on that class. The standard reader then clamps with Math.Clamp to the same bounds. The System.Buffers import in the scanner, which then goes unused, goes. A test should check that a too-large write time becomes the clamped maximum in both readers, and that a name containing a colon is still counted as unsupported.